Income reverse-calculations go wrong near some tax bracket boundaries. A monthly tax of 13735 gets the 35% bracket instead of 30%. After-tax year awards around 296765 and 464765 miss or pick the wrong pre-tax candidates. Fix the bracket limits so results are correct at these edges.

Three cutoff constants are slightly off. In the monthly bracket lookup, the limit between the 30% and 35% brackets is 13725. The real limit is 13745, because 55000 taxed at 30% minus 2755 is 13745. So a tax of 13735 falls into the 35% branch and GetIncomeByTax returns the wrong gross. The after-tax year award ranges use 296775 where the 30% range should start at 296755 (420000 × 0.7 + 2755). They use 464775 where the 30%/35% split should sit at 464755 (660000 × 0.7 + 2755). I am correcting these values in place rather than reworking the branching, because the rates and deductions are already correct and only the limits disagree with the formulas.

The tests pin the exact edges. GetIncomeByTax(13735, 0, 3500) must give 58466.67. GetYearAwardByIncomeAT(296765) must return both the 25% candidate, 394346.67, and the 30% candidate, 420014.29. GetYearAwardByIncomeAT(464765) must resolve to the 35% formula, 706553.85, with no second candidate.